The component that toggles colliders on attached parts (recoil spring, bolt, handguard) reuses throwaway local names like tmp1 through tmp5 for the collider arrays it fetches. The same attachment gets a different number in different places, and the same number gets reused for the same part in sibling blocks. This makes the toggling logic hard to follow and review. I want each of these local arrays named for the attachment whose colliders it holds, so a reader can see at a glance which part is being enabled or disabled. Behaviour must stay exactly the same.

Right now several branches fetch the colliders of the first attachment on a mount point and flip their enabled flag. They reach it through AttachmentsList[0].AttachmentInterface.GameObject.GetComponents<Collider>(). The results go into locals named tmp1 through tmp5. The numbers carry no meaning. The recoil spring's colliders are tmp1 in both the disabling and re-enabling blocks. The bolt's colliders are tmp2 in one place, tmp4 in another, and tmp5 in two more. The handguard's are tmp3 in three blocks. Reading a block, I have to trace the right-hand side to learn which part is being touched, and that is exactly the detail that matters in this toggling logic.

The numbering probably came from the order the blocks were written, not from any link between them. Nothing reads these arrays outside the foreach that follows each one. Each is declared inside its own if-block, so no scope depends on the names being distinct.

I'm naming each local for the part it belongs to: springColliders, boltColliders and handGuardColliders. Reusing one name per part across blocks is fine in C#. Every declaration sits in its own if-body, and none of these blocks nest inside another block that declares the same name, so there is no shadowing or redeclaration conflict. I considered pulling the repeated fetch-and-loop into a helper that takes a mount and a bool. The code clearly suggests it, since the same four lines appear nine times. But that changes structure and call shape, and I want this pass to stay purely cosmetic so a reviewer can confirm behaviour is untouched. A helper can come later, and the clearer names will make that extraction easier to check.

The edge cases are the ones already there, and they stay as they are. Each block still guards with HasAttachmentsOnIt() before indexing AttachmentsList[0]. The bolt re-enable path still also requires that the recoil spring has nothing attached. The handguard blocks still run alongside HGC.enabled being set false. The bolt blocks still run alongside Bolt.enabled being toggled. Only the identifier for the array changes. Every GetComponents call, every condition and every assignment to col.enabled keeps its current value.

Nothing else in the project should need to change. These are method-local variables, so no serialized field, inspector binding or other file can refer to them. I'll still search the file for any leftover tmp names so the naming is consistent throughout.

For testing, there is no new behaviour to pin down, so the useful checks confirm the refactor is a no-op. The file must compile with no name clashes between the reused identifiers. If there are play-mode tests for this component, they should still show the same results. Colliders on an attached spring, bolt or handguard should end up disabled or enabled in the same situations as before. The bolt's colliders should stay disabled when the spring is still attached.